When the monitor picks a fixed aspect ratio such as 5:3 and the source or NDI input is then toggled, the monitor throws the choice away and auto-detects the ratio again. The NDI output then changes size unexpectedly. A ratio the user chose should stay in place through monitor updates. Only the Auto choice should re-detect.

In MonitorUI, the code that runs after the source is updated always calls AutoDetectAspectRatio(). So whatever ratio toggle the user picked is overwritten every time the monitor refreshes, for example when the NDI input is switched on and off. The aspect toggle handler treats the last toggle (index == aspectRatios.Length) as Auto and calls AutoDetectAspectRatio() there. It probably records _curentRatioIndex only in the other branch, which would explain why nothing remembers that Auto was chosen. My fix is to store _curentRatioIndex for the Auto toggle too. Then the update path can branch on it: it re-detects only when the index equals aspectRatios.Length, and otherwise calls SetAspectRatio(_curentRatioIndex). This reuses the existing setter and avoids adding a separate "auto" flag.

One thing I still need to check is what _curentRatioIndex starts as. If it defaults to a fixed ratio rather than Auto, a fresh monitor would stop auto-detecting. The NDI test should pick "Aspect/5:3", toggle NDI input on and off, and then assert that the sender's texture width is still 1808. That width is probably the value 5:3 gives in the test setup.